The award calculation in this Android platform worker is hard to read. The running total of achievement points is called "prior", yet it is summed over the post-update achievement list (amPost) and returned as TotalPoints, so readers assume it is the old total. A few casts and temporaries also add noise. Tidy this without changing behaviour, so the points and statistics come out the same.

In the award code, iTotalPointsPrior is summed over amPost.Achievements, the achievement set after the update, and then placed in CAwardResults.TotalPoints. The value is correct, but the name says the opposite of what it holds, and it sits beside iNewPoints, which is built from lstNewlyEarnedAchievements. That invites someone to "fix" it by subtracting the new points. Renaming it to iTotalPoints matches the field it feeds and removes the confusion. I am not changing the summing or the return values. The other way to settle it would be to actually compute a prior total, but nothing consumes one, so that would only add code.

Two small cleanups go with this. DoWork stores Parameter in a local eng only to pass it to Process, so I can cast inline. The assignment to GameStaticstic.FirstLockedImageID casts eng.StartingImageIDs[0] to int. That cast can only go if StartingImageIDs is a typed integer collection and not an object-based list, so I need to check its declaration first. If it is a typed list, the cast does nothing and dropping it cannot change behaviour. Because none of this alters logic, the useful test is the existing award path: TotalPoints must still equal the sum over amPost, and NewPointsEarned the sum over the newly earned list.